The subject dialog reaches into the subject's inventory with bare slot numbers. The gear groups use 12 to 19, the archer warning reads 15 and 17, and the held-item line reads 15. Nothing in the dialog says which number is which slot, so the code is hard to read and easy to break quietly if the inventory layout ever shifts. The dialog should refer to equipment slots by their meaning (head, body, legs, hands, ammo, kit) as the inventory itself defines them. Behaviour must stay exactly the same.

GuiSubject currently builds the armour, hands and kit groups from the literal indices 12–14, 15–17 and 18–19. The archer check reads the bow from s.Inv?[15] and the arrows from s.Inv?[17]. The held-item line reads s.Inv?[15] and falls back to RightHandItemSlot. The existing comment "The item in slot 15 is shown first" is not the only hint that 15 means the right hand; the hands group label also covers 15. Every one of these numbers encodes the slot layout of InventorySubject, but nothing ties them to it.

InventorySubject probably already exposes named index constants, or should: Head, Body, Legs, RightHand, LeftHand, Ammo, Gear1 and Gear2. I'll check those names exist and that their values match 12 through 19 in that order. If they don't, the dialog would show the wrong slots under each label. Replacing the literals with those names keeps a single source of truth in the inventory class. A local lookup table inside the dialog would just move the magic numbers rather than remove them. The mapping I'm assuming is 15 as RightHand and 17 as Ammo. That fits the archer logic, which looks for a bow in the right hand and arrows in the ammo slot.

Nothing else should change. The null-conditional access, the arrow counting and the fallback stay as they are. The "slot 15" comment becomes slightly stale but still states the right fact. A test should confirm that each gear group renders the same slots as before. It should also confirm that the archer warning still reports a missing bow before missing arrows when given a bow in the right hand and arrows in the ammo slot.